The math helpers are missing several small pieces that view and camera code keeps needing. Today there is no way to wrap a float into an arbitrary period, only into an angle range. There is no way to turn a point given in raw screen pixels (rather than pixels from the centre) into a world direction. There is nothing that says how near a point is to the screen's edge, or how high a rotation's forward direction points above a frame's horizon. Callers of the move-towards-target helper also cannot tell whether the value was already at its target. These should all be available from the same helper class.

Right now `go_to` nudges a float towards a target by at most `step` and returns nothing, so a caller that wants to know whether motion has finished has to compare values itself. I want it to return true when `value` already equals `target`, and to leave `value` untouched in that case. A call whose step lands exactly on the target still returns false, because the value was not there before the call. Turning `void` into `bool` does not break existing callers in C#, since they can ignore the result. The comparison is exact float equality, but that holds because the clamp through `Math.Min` and `Math.Max` assigns `target` itself.

For wrapping, the double `CircleRemainder` already exists, and so does a two-argument `Remainder`. So the float overload with a period just casts the result of `Remainder(a, b)`, and `toPI` just forwards to `CircleRemainder(angle)` under a clearer name. This avoids writing the modulo arithmetic a second time. I still need to check that `Remainder` really gives [0, b) for negative inputs. I also need to check that `CircleRemainder` gives (-PI, PI], since that is the range `toPI` promises.

`ScreenCenteredToWorldPoint` takes offsets from the centre and scales them by `tan / (Screen.height / 2)`. The pixel version should subtract half the width and half the height and then delegate, so the projection math stays in one place. It returns an unnormalized direction, just as the centred one does. The distance to the borders divides |x| by half the width and |y| by half the height and takes the larger, so the centre gives 0 and the edge gives 1. The lift over the horizon is the asin of the dot product between the normalized forward direction and the frame's up. I clamp the dot product to [-1, 1] so rounding cannot make asin return NaN.

Tests should pin down a few cases. `go_to` should return true with the value unchanged when it is already at the target. A pixel at the screen centre should map to rotation·forward. A corner should give a border distance of 1. A rotation equal to its frame should give a lift of 0. Negative inputs and ±PI should be checked for the wrapping helpers.